The HSL-to-RGB conversion in `hsl2rgb` is hard to read because its two intermediate values have opaque names, `wX` and `wY`. Nothing says what they hold. In fact one is the largest channel value and the other the smallest for the given lightness and saturation. Anyone checking or changing the per-hue formulas has to work this out first. The method should say what these values mean, so the sextant formulas can be checked at a glance. The conversion must behave exactly as it does today for every input.

The method first turns lightness and saturation into two floats on a 0–255 scale. The first is L plus an offset and the second is L minus the same offset, each times 2.55. The offset depends on whether `hslL` is below 50. The method then splits the hue into six 60-degree ranges. In each range one output channel gets the larger value and one gets the smaller. The third channel is linearly interpolated between them by hue. So `wX` is the maximum channel and `wY` the minimum, but the names hide that. Every line of the form `(... / 60f) * (wX - wY) + wY` reads as arbitrary arithmetic instead of a blend from min to max.

I'm renaming the two locals to `max` and `min` and changing nothing else. I could add a comment next to `wX` and `wY` instead, but comments drift, and the names appear in almost every line of the method. I could also rewrite this into the more common chroma-based form, but that risks small changes in the float results and in the `(int)` truncation, which is not the goal. Plain renaming keeps every expression, branch condition and cast the same. The `50 > hslL` split, the half-open hue ranges, and the inclusive `hslH <= 360` in the last branch all stay as they are.

Both names are locals, so the change stays inside this method. C# resolves `max` and `min` as locals ahead of any member of the same name. Still, I should check that the enclosing class has no field or property named `max` or `min` that someone could confuse with them. The rename does not change existing quirks. A hue outside 0–360 still leaves the `ref` outputs unchanged, and values are still truncated rather than rounded.

Since the intent is zero behaviour change, a test should pin current outputs and confirm they match after the rename. Useful cases are the hue boundaries 0, 60, 120, 180, 240, 300 and 360. Others are lightness just below and at 50, saturation 0, which should give equal channels, and saturation 100 at a few lightness levels. Recording the exact integer triples before the rename and comparing them afterwards is enough.